In the English UI, the heading of the alarm section in the clock's settings should read plainly as "Alarms", like the other sections such as "Presets", "Favorites" and "Language". Today its English text does not come from a fixed label the way its neighbours' does. The section's bell icon, its internal "alarms" key and the check that verifies the alarm section exists all match on that same text, so they also depend on it. The label should be a stable display string that stays consistent everywhere the section is identified.

Every settings section is identified by comparing its localized title against `L(japanese, english)`. Examples are the icon lookup in this file, which picks a path geometry per title, and the title-to-key mapping that returns "alarms". `AddAlarmSettings` builds the heading with `SettingsHeading`, and a structural check reads the first `TextBlock` of the alarm tab and throws `InvalidOperationException` if it doesn't match. For the alarm section, the English argument in all of these is `AlarmSettingsValue` rather than a string literal. Every other section uses a literal. The name reads like a settings value, not a display label, and what it holds is unclear. The visible English heading is tied to it either way.

I'll replace it with the literal "Alarms" at every site that compares or displays the alarm title. These are the icon geometry branch, the key mapping, the heading in `AddAlarmSettings`, and the section check. Because matching is exact string equality, changing only some of them would break the match. The bell icon would disappear, the key lookup would miss "alarms", or the check would throw. So all four must change together. The Japanese argument "アラーム" stays the same, so Japanese mode behaves exactly as before. I still need to check whether `AlarmSettingsValue` is used anywhere else.

A test should switch to English and assert that the alarm heading text is "Alarms". It should also check that the title maps to the "alarms" key, gets the bell geometry, and passes the section check without throwing. The same assertions should hold in Japanese.